When the update engine decides whether to apply a module's update, the layer-to-setting mapping is shifted. Vertical modules follow the system (VSF) setting, customization modules follow the vertical setting, and content modules follow the customization setting. Each layer should honour its own update setting, so that administrators' choices take effect as configured.

In the switch over a module's VSFLayer, Vertical is grouped with Platform, Business and Connector and reads flags.DoVSFUpdates. The DoVerticalUpdates branch is attached to Customization. The DoCustomizationUpdates branch is attached to Content. The fix is to move each label back to its own branch: Vertical takes DoVerticalUpdates, which is still gated on bFailedVSFUpdate. Customization takes DoCustomizationUpdates, gated on both failure flags. Content joins Solution under DoContentUpdates. I keep the existing branch bodies and the failure chaining as they are and only re-home the case labels. Rewriting the conditions is unnecessary.

In the engine test, I build a Vertical-layer copy of the test module's update request. I run it with flags where only DoVSFUpdates is true and expect zero updates begun. That pins down that a vertical update waits for the vertical setting whatever the system setting is. The existing BeginUpdates call with all flags on should still return 1.